The event args type for a web page's full-screen request on Android is misspelled "EnterFullScreenReqestedEventArgs". The typo shows in the public event signature and anywhere it is handled. Rename it to the correct spelling so the name reads properly and can be searched for reliably.

Today FullScreenEnabledWebChromeClient exposes a public EnterFullScreenRequested event typed as EventHandler<EnterFullScreenReqestedEventArgs>. OnShowCustomView builds a new instance of that misspelled class around the native view. The event itself is already spelled correctly, so the event name and its args type disagree. The class is public, so the misspelling leaks into every subscriber. The fix is a plain rename of the class and its constructor, not a new type alongside the old one. A second type or alias would leave two names for one thing. Since everything sits in PriteRia.Droid.CustomRenderers, I don't need a compatibility shim.

Because this is a rename, every reference has to move together or the build breaks. That means the args class declaration and its constructor, the event declaration and the Invoke call here, and the renderer's OnEnterFullScreenRequested handler signature. The file holding the args class probably gets renamed to match. I still need to search the rest of the project for stray references to the old name. No behaviour changes: the same view is passed through. A test only needs to confirm that raising OnShowCustomView still delivers that view to subscribers.